Several shared enums give the same value more than one name. For example, DocumentDetails.DocumentId, DocumentDetails.id and DocumentDetails.id_document all mean the same thing, and BookSaveState has both Edited and MODIFIED. Document columns are read by enum name, so each value should have exactly one name, and for DocumentDetails that name should be the column name or alias used by the document query. The extra names should go, and every caller should use the single remaining name. The goal is that name-based reads always match the query and nobody has to guess which spelling to use.

Today the document node constructor fills its properties from a Dictionary<Enum, object>. It looks up each field through a DocumentDetails alias: DocumentId, DocumentName, DocumentCategoryId, FramemakerDocument, DOCXDocument, PPTXDocument, IDMLDocument, XLIFFDocument and PictureCount. When the node is created as a new document, it passes BookSaveState.Edited to createDocument. Every one of these is a second name for another member. In DocumentDetails that other member is id_document, name, category_id, and so on. In BookSaveState, Edited is just MODIFIED.

The trouble is in the enum itself. Its header comment says GetNode reads each column by the enum name and treats the first name as the column. With aliases, one value has several names, and I don't think the runtime promises which one a name lookup returns. That leaves the column mapping depending on unspecified behaviour, and it also invites readers to use whichever spelling they like. The other call sites already show a different spelling for the same column. I'm removing the aliases so that each DocumentDetails value has exactly one name, and that name is the column.

I could keep the aliases and only tidy up the callers, or mark the aliases obsolete. Neither fixes the ambiguity, because any name-based lookup of the value can still return an alias. Removing the aliases outright also makes the compiler report every remaining use. That is the most reliable way to find the callers I don't already know about.

In this file the change is a straight rename. The constructor switches to id_document, name, category_id, id_framemaker_document, id_docx_document, id_pptx_document, id_idml_document, id_xliff_document and pic_count, and createDocument gets BookSaveState.MODIFIED. The logic stays the same. A missing key or a null value still gives -1, or an empty name. A value that is present is still cast to int and throws if it isn't a boxed int. pic_count is still unboxed as long and then narrowed to int. The dictionary keys are boxed enum values, which I expect compare by type and value. If so, a dictionary built with the canonical names finds the same entries as before. MODIFIED is 1, the same value Edited had, so what gets written to the database doesn't change.

Other places have to move along with this. DocDetailsArray builds its column array from the short aliases (id, category, frameMaker, numberOfPictures, …) and needs the canonical names. The type filter, the prefix switch, the DOCX main interface call and the SQL helpers use DocumentType and DocumentTree names that are going away. VariableNode reads TblVariableColumn by names that need updating too. The Book and Picture aliases in the item-type enum are also being removed, so any users of those need a look. Beyond that, I'll let the build point out any stragglers rather than assume I've found them all.

A test should check that each DocumentDetails value's name equals the column name it is meant to read, and that no two members share a value. For the constructor, a dictionary keyed by the canonical members should fill every property. A missing or null entry should give -1, or an empty Name. pic_count stored as a boxed long should come out as the right int. A test of the create path should check that the save state passed through is still numeric 1.